The astronomy engine class exposes several members under short, unclear names such as yx, yy, yp, yn and a handful of yw overloads. Each of these just forwards to a method or field that already has a descriptive name, like GetAyanamsa, GetNutation, GetCustomAyanamsa, CalcDegreeWithSpeed, GetCombustFlag, daysInMonth and RiseSet. Callers across the panchang and transit code use the short names, so the calculations are hard to read and easy to get wrong. I want callers to use the meaningful names and the unclear duplicates gone. Behaviour must not change.

Right now the class carries two layers of access to the same functionality. GetAyanamsa, GetNutation, GetCustomAyanamsa, CalcDegreeWithSpeed and GetCombustFlag have readable names. Each also has a one-line yx, yy or yw wrapper that forwards to it. The daysInMonth and RiseSet arrays are exposed through the yp and yn properties. The date-offset logic is worse: the real body sits in yw(DtType, int), and AddDays is a wrapper around it. The overloaded yw name also covers a year-based February setter and a DtType-to-day-number conversion. A caller reading objAstronomy.yw(piday, 1) next to objAstronomy.yw(JulDays, index) cannot tell which one is which without checking the argument types.

My plan is to delete the unclear forwarding wrappers and keep the descriptive members. For the date offset I'll move the body into AddDays itself rather than keep a yw that AddDays calls, so there is one implementation. Internally, GetDayRecord-style code that reads yp[month] will read daysInMonth[month] directly. The February summary comment mentions yp, so it should say daysInMonth. Two other yw overloads stay for now: yw(int year) and yw(DtType), which AddDays still calls. Renaming those is a separate job. Some older aliases also remain, such as Precession, CalcAyana and sLongfix, and I leave them alone.

Every external call site has to move to the real names in the same change, or the build breaks. That covers the transit and panchang loops that advance piday, the ayanamsa-correction expressions, the combust-flag lookups and the RiseSet reads. Other files not yet checked probably use these aliases too, so I should search the whole project for .yx(, .yy(, .yp and .yn, and for yw calls whose argument types match the removed overloads. A test should pin down that AddDays(date, 1) returns the same date as before, including across month ends and February in leap and non-leap years. It should also confirm that ayanamsa-corrected degrees are unchanged when OptAyanamsaIndex is greater than zero.